The map course-drawing code in Ship converts degrees to radians with a bare literal, 0.0174532924f, repeated four times. A reader has to recognise the number to know what it does, and a mistyped copy would be hard to spot. The conversion should state its intent plainly through the engine's named constant, and the drawn course must look exactly the same.

In the block that places the course sprite and works out the extrapolation vectors, `direction` is built from `_lastKnownHeading`, and the tick offset is built from `tickAngle` (the transform's y euler angle minus 270). Both multiply by 0.0174532924f before calling `Mathf.Sin` and `Mathf.Cos`. That literal is π/180 in single precision, so the code works, but it is an unnamed number pasted four times. I'll swap each occurrence for `Mathf.Deg2Rad`. That is the obvious choice over declaring a local or adding a `Constants` entry: Unity already provides the value, and this code already uses `Mathf`.

`Mathf.Deg2Rad` is defined as PI * 2 / 360 and should round to the same float, so `direction`, `step` and `tick` keep their values and the lines and ticks draw where they did before. The sign conventions and the `Screen.height / 720f` scaling stay as they are. Similar literals may exist elsewhere in the project and are worth a search later, but this change only touches these four. A useful test would assert that `Mathf.Deg2Rad == 0.0174532924f` and check that a few headings give the same direction vectors.